In the tag simulator, clicking Send or pressing Return with an empty command box throws an exception instead of doing nothing. An empty box should quietly send nothing, and typed commands should keep reaching the player exactly as they do now.

Both buttonSend_Click and textBoxCommand_KeyDown pass textBoxCommand.Text.Substring(0, Text.Length - 1) to PlayerFormCurrent.SimulateReceivePack. This drops the last character, so a typed "0:25;" arrives as "0:25". With an empty box the length argument becomes -1, Substring throws ArgumentOutOfRangeException, and the simulator window fails on what should be a harmless click. I could catch the exception, or clamp the length, but that would send an empty pack to the player for no reason. The intent is that nothing is sent, so I guard both entry points on the text length. The click handler returns early. The KeyDown condition gains a length check, so Return on an empty box is simply ignored.

A single character still gets trimmed to an empty string and sent. That is existing behaviour and I leave it alone here. The test should open the simulator from the player's menu item and send "0:25;" to check that the indicator shows "25". It should then clear the box, click Send, and raise Return, and confirm that no exception occurs and the value stays "25".